The measurement logic no longer builds against the current hardware driver library. The frequency range hands its ends to the driver's frequency range using argument names that no longer exist, and callers cannot create a range that starts empty. It should build again and pass start and stop to the right ends.

Right now the conversion to the driver type calls the constructor of Hardware.Drivers.Parameter.FrequencyRange with named arguments stop: and start:, fed from Stop.ValueAsString and Start.ValueAsString. The driver constructor probably calls these ends min and max now, so the named arguments fail to bind. The same kind of rename shows up in other parameter classes: AngleUnit.DEGREE becomes Degree, and the field-strength and special-value enum members change too. So this looks like one pass to align with the updated library. I keep named arguments rather than switching to positional ones. The comment explains that names let stop be written first while each value still binds to its own parameter, and that reason still holds. Stop maps to max and Start maps to min.

The risk is a silent swap: two strings in the wrong order would still compile and give an inverted range. A test should check that Start ends up as the driver's min and Stop as its max. I also add a public parameterless constructor that leaves both ends unset, probably for callers that build a range and fill it in later. Whether validation rejects a range whose ends are never set still needs a look. Other call sites that use the old driver argument names or enum members also need checking.